In the memory game adaptation, the code that builds the image/text pairs for a trial, and the code that orders the first and last pair counts, use vague local names such as trialItem, item, item2 and num. Because of this, it is hard to tell which object is the drawn pool entry, which is the picture card and which is the spoken text card. The names should make the roles clear. The pairing, shuffling and trial-count behaviour must stay exactly as it is today.

Trial generation draws up to currentPairs random entries from the pool list and removes each one as it is drawn. Each entry becomes two TrialItems. One keeps the name and Image and calls FindImage with the trial settings' imageFolder. The other gets the "txt_" prefix and the RichText, and its presetSoundName falls back to the entry's name when the preset is empty before InitItemSound(true) runs. Both are added to the trial, which is shuffled afterward. The trouble is that the drawn entry is called trialItem while the two cards are called item and item2. Someone reading it has to trace the constructor arguments to learn which card carries the image and which carries the sound. In setup, after clamping lastTrialPairs to 2..5, a swap keeps firstTrialPairs no greater than lastTrialPairs, using a temporary called num.

I only rename things: poolItem for the drawn entry, imageItem and textItem for the two cards, and swap for the temporary. I leave the statement order alone, keeping the sound setup before FindImage and the image card added before the text card. Moving those is not what this task is about, and it could change how items are ordered before the shuffle. The same cleanup is going on in the memory span adaptation and elsewhere, so the naming stays consistent.

There is no logic to change, so no new edge cases come up. An existing test should still confirm that a trial holds 2×currentPairs items. It should check that each "txt_" card pairs with a card of the same name, and that the sound name falls back to the item name when no preset is set. It should also check that inverted first/last pair settings get swapped, giving trialsLeft = last − first + 1.